A few identifiers in the game code are misspelled. The coroutine parameter in CompubotPlayer is spelled timeTowait, while the method that starts the coroutine calls its value timeToWait. Similar typos exist elsewhere. Correct the spellings so the code is consistent and easier to read and search, with no change in behaviour.

In CompubotPlayer, DestroyPlayerCoroutine takes a parameter spelled timeTowait. It passes that value to CompubotGameMaster.instance.DestroyPlayer and to Managers.TimeManager.WaitForTime. The caller just above it uses timeToWait. The mixed capitalisation means nothing at runtime, but it trips up anyone who searches for timeToWait and makes the two methods look unrelated. The fix is a pure rename of the parameter and its two uses inside the coroutine body. Because it is a local parameter, no call sites or signatures elsewhere are affected.

I am doing the same kind of cleanup in other spots in the same pass: numRobottCommands in CommandListButtonGenerator and comandExecuted in CompubotGameMaster. All of these are local names, so the renames stay contained and carry no risk to serialized fields or inspector data. There is no behaviour to test. Compiling cleanly and a quick play-through of player destruction is enough.